In the device acquisition wizard, the page that acquires device data never learns when the session opens, when the device database is done, or when the session finishes. Its status label stays on "Acquiring..." and never reaches "Acquisition successful". Separately, going back to the database selection page and returning to it piles duplicate database entries into the list. Both pages should reflect the current session accurately.

The acquisition page sets its label to "Acquiring..." on the first pass through `_sessionStart` and calls `GALRALIX.Common.DeviceManager.Start` with the parent's connection. It has handlers for session opened, database finished and session finished, and `DeviceManager_SessionFinished` writes "Acquisition successful". Nothing attaches them to the shared `DeviceManager` events, though, so they never run. I want to subscribe right before calling `Start`, not in the constructor, so the page listens only while it has a session running. Because `DeviceManager` is a shared static object, the handlers have to come off again once the session ends. Otherwise a second run of the wizard would double-fire, and the page would stay reachable from the manager. Unsubscribing inside `DeviceManager_SessionFinished` handles that. Detaching the handler from within its own invocation should be fine for .NET multicast delegates. I'll still check whether a failed or aborted session also raises SessionFinished; if it doesn't, the handlers would stay attached.

On the database page, `TransferDataToWindow` calls `Databases` every time the page is shown, and the results presumably get appended to `_databases`. Clearing the list first stops duplicates when the user navigates back. I'm also not sure `GotConnection` is detached anywhere, so that needs a look too. A test should confirm the label ends on "Acquisition successful" after a session, that handlers fire exactly once on a second run, and that the database list has no duplicates after re-entering the page.